Choosing a different theme preset from the dropdown leaves the font, floating toggle, colour and other theme controls showing the previous values. Pressing Save preset then writes those stale values under the newly chosen name, quietly overwriting that preset. Picking a preset should load its stored values, so saving it unchanged keeps it intact. Saving should also apply the app theme straight away. Separately, Remove on the certificate clears the file path but leaves the certificate password box filled, which is confusing.

Today ReadThemeFromFile reads Themes.txt, fills cboPreset and, for the active row, sets cboPreset.Text and then fills cboFont, tbFloating, themeColorPicker and the rest straight from that row. That fill only runs at load time. Nothing responds when the user picks another preset, so the controls keep the old preset's values, and WriteThemeToFile on save stores them under the new name. I want to move the fill code, including the local color helper that wraps ColorConverter, into its own method, FillTheme(string[]). ReadThemeFromFile then calls it for the active row, and a new cboPreset_SelectionChanged handler calls it too. The handler rereads Themes.txt, splits each line on commas and looks for the row whose first field equals cboPreset.SelectedItem. Rereading the file keeps this simple and keeps the file as the only source of truth. The alternative would be to cache rows during ReadThemeFromFile.

Selection events can fire while the list is being cleared or refilled, when SelectedItem is probably null. Equals then returns false for every row, so nothing is found and the controls are left alone. That is the behaviour I want. The match also assumes the items are the preset name strings, which is how ReadThemeFromFile adds them. The handler still has to be wired to the combo box's SelectionChanged event in the markup, and I need to check that.

In the save path I call SetAppTheme right after WriteThemeToFile, so the saved theme probably takes effect before the palette colours are set. In btnRemove_Click I also clear txtCertPassword.Password, next to the Util fields and the path box. A test should select a preset and confirm the controls match its row. It should save without edits and confirm the row is unchanged. It should also press Remove and confirm the password box is empty.